The installation form's event handlers are hard to read. Nearly every guard first stores its condition in a throwaway local named flag, flag2, flag3 or flag4, and several then test the negation of a negated condition. Reviewers have to work out each double negative just to see when a button does something. I want these handlers to read plainly, with each guard stating the case in which the action runs. Behaviour must not change at all: the same checks, in the same order, with the same dialogs and reloads. Only the wording of the conditions should change.

Today each handler in this form computes its condition into a bool local and then branches on it, often inverted. For example, btnUpdate_Click sets flag to InstallationModel == null and then enters the body on !flag. It sets flag2 to SelectedRows.Count == 0 and enters on !flag2. The resync handler stores base.Executing || dgvConsumer.Executing and runs only when that is false. dgvMeter_CellClick and dgvInvoiceBond_CellClick store e.RowIndex == -1 and skip the header on !flag. The logic is correct, but a reader has to undo two negations to see the real rule, and the temporaries carry no meaning.

I plan to put each condition directly into its if and write it positively. InstallationModel == null with !flag becomes InstallationModel != null. Count == 0 with !flag2 becomes Count != 0. RowIndex == -1 becomes RowIndex != -1. The negated IsSelected check on cboMeterStatus becomes a direct call to Validator.IsSelected. The cboTitle handler's RunAsync result loses its double negation and is awaited inside the if. Where the flag was already positive, as in the digital-bill, bond-certificate, transfer, export and lock/unlock handlers, I only inline it.

I could keep the locals and just rename them to something meaningful. I don't, because most conditions are a single null check or a comparison that already reads well. A named local would only repeat it. The longer conditions, such as the InvoiceType check or ShowDialog() == OK || IsModelChanged, are still readable in place, and the comments around them explain the intent better than a variable name would.

The part that needs care is keeping evaluation the same. In the resync guard, !(a || b) becomes !a && !b. Both forms read base.Executing first and skip dgvConsumer.Executing when the form is busy, so short-circuiting is unchanged. In the digital-bill handler, ShowDialog() stays the left operand of ||. That way the dialog still always opens, and IsModelChanged is read only after it closes, so a cancelled dialog that saved changes still refreshes the list. Validator.IsSelected, ShowDialog and the RunAsync lambda each still run exactly once. Awaiting inside the if condition is legal and keeps the same ordering. The InvoiceType expression is moved as written, so a null cell still becomes the enum default and is compared against Adjustment as before. The null-id fallback to 0 is untouched. I have to check each inversion against the original operator, so that == -1 under a negation becomes != -1 and not something off by one.

Nothing outside these handlers should need to change. No signatures, fields or resources are involved, and the comments still describe the behaviour accurately. The designer wiring and the methods called, such as reloadInstallation, searchDigitalBillConsumer and initIdentification, are left alone.

Since behaviour must not change, tests should pin down the guards. A null InstallationModel makes update, change-branch, bond-certificate, transfer and lock/unlock do nothing. Header-row clicks on the meter and bond grids are ignored. Update with no selected row does nothing, and a non-Adjustment row shows the information message. Resync is skipped while either the form or the grid is executing. A cancelled digital-bill dialog that reports IsModelChanged still sets ModelChanged and refreshes. A title change whose lookup returns false leaves the identification controls untouched. The title layout uses the width-220, hidden-marital-status arrangement only for value 9.